In the scripted tower-defence run of the UI test, the first dump after entering the fight is taken too late. The waits after Btn_EnterFight need retiming so each dump catches the window it is meant to record. The total wait must stay the same, so the fight still reaches its result screen before the next-level click.

The step script clicks Btn_EnterFight and waits 3 before the first dump, then waits 8 and dumps again before clicking TDWinWindow's Btn_NextLevel. The total is 11. The first dump is probably meant to show the fight in progress. At 3 it likely lands too late and catches a later state. I'll move the first dump earlier to 2 and stretch the second wait to 9. That keeps the total at 11, so the win window should still be up when Btn_NextLevel is clicked. This is safer than only shortening the first wait, which would cut the time before the result screen.

The guild test is being retimed alongside this, with an extra wait before BD_05 and an explicit path back from the finals windows. This suggests the game's timings shifted generally. Assertions on these dumps still need a look: they should check that the first dump shows the in-fight state and the second shows TDWinWindow.